The database installer opens a connection to the SQL Server system database to read the LANDENEX database owners and run the update, but it never disposes that connection or its command. Handles stay open after the update. They should be released when the step finishes, even if it fails.

Right now the installer creates a SqlConnection from ConnectionStringHelper.SystemConnectionString(dbSettings.Instance), opens it, and passes it to DatabaseManager.GetLANDENEXDatabaseOwners. It then builds a SqlCommand inline, with a CommandTimeout of 600, and hands it to UpdateDatabase. Neither object is ever disposed. If the owner lookup or the update throws, the connection is abandoned until the garbage collector finalizes it. Even when everything succeeds, the connection stays open against the system database for the rest of the process.

I'll wrap both the connection and the command in using blocks so they are disposed on every exit path, normal or exceptional. Declaring the command next to the connection, with the same 600-second timeout and the connection assigned, keeps the behaviour of UpdateDatabase unchanged. I'd rather do this than add an explicit Close in a finally block, because that is more code for the same guarantee. I'll also open the connection only after both objects exist.

The command is disposed when its block ends. UpdateDatabase probably doesn't keep a reference to it afterwards, but I should check that. A test should confirm that the connection is closed after the method returns and after it throws.